The settings page does not render its lists properly. The language picker, the download mirror choices, the active account devices and the recent security events need their rows laid out and styled like the rest of the page. The language list also needs its own panel layout. Right now these rows do not come out as intended, so users cannot clearly see or pick a language or mirror, or review and end their sessions.

The settings page view's constructor only calls InitializeComponent. The page already has helper methods that build the row controls: CreateLanguagesPanel, CreateLanguageButton, CreateOptionButton, CreateDeviceRow and CreateInfoRow. Nothing connects them to LanguagesList, MirrorsList, DevicesList or EventsList yet. I want each list to build its rows through those helpers when it realises items. That way the helpers' resource lookups run while the rows sit inside the attached page, and not at construction time, when the page is not yet in the tree.

I'll assign FuncDataTemplate instances typed on the item models: LanguageOptionItem, MirrorOption, AccountDeviceItem and DeviceEventItem. That means importing Gml.Launcher.Models and Avalonia.Controls.Templates. LanguagesList also gets a FuncTemplate for its ItemsPanel that casts CreateLanguagesPanel's result to Panel. I'm setting ItemTemplate per list rather than adding entries to the page's DataTemplates the way the skin page does. Per-list templates keep each list's row shape explicit, and rows cannot leak into other controls by type. The templates ignore the item argument, so each helper probably has to set up its own bindings against the data context. A test should check that each list realises rows of the expected control type for its item type, and that the language list uses the custom panel.